When a player finishes a race and then opens the leaderboard, their current best distance for that level is not reported to the leaderboard service. The leaderboard should always get the player's best score, including one just earned in the same session. The menu test should cover that path.

Today ReportScore in DataManager only calls Social.ReportScore when the score is strictly greater than player.Levels[level].Distance. If the saved best distance is already updated to the new score before the report happens, the strict comparison fails and nothing is sent. The same happens when a stored best is simply re-reported to the leaderboard. Changing the comparison to greater-or-equal lets an equal score through. Re-reporting an equal value should be harmless, since a leaderboard probably keeps the maximum anyway. I prefer this to reordering when the saved distance gets updated, because the order of saving and reporting is probably spread across other code and is easy to break again.

The leaderboard test currently reads a best distance that is assumed to exist before the phone session starts, using Game.Start(fresh: false). I want it to earn the score inside the session instead. It should start the game, call Game.Race(100), quit through GameHandler's QuitGame, and then read Levels[0].Distance. It checks that this value is positive, and then checks that DisplayLeaderboard logs "LEADERBOARD_ID_1: 1. Player " followed by that value. It should also still assert that no engine exceptions occurred.